In the transaction info viewer, clicking Next when the following transaction no longer exists does not report a failure. The caller cannot tell anything went wrong. The click should be refused with an error result, and the currently shown issue should stay on screen.

When the viewer loads the next record, it sets TransactionNumber on transRecord and calls LoadByKey. It only checks result.IsSuccess before saving TransactionType. A lookup that finds nothing probably still reports success, with IsNoDataFound set. So a missing transaction goes through as if it were fine. I'll also require !IsNoDataFound. Otherwise I'll return early, adding an error Result to the load result, so the state is not moved onto a record that isn't there.

Exceptions have a related gap: the catch only calls OpenErrorBox. I'll also set result from the exception so the failure reaches the caller. The prompt paths have the same problem. They call UpdateTransactionReturnFromPrompt and drop its Result, so I'll fold its outcome into what they return.

The test opens an issue viewer and calls InfoNextButtonClicked with "9", a number that doesn't exist. It asserts that the result is not a success and that a fresh Show still displays ebPartNumber "P-100".